The post-processing control still switches on a rotary convention member (EULER_ZYX) that the updated RobotSimulationLibrary enumerators no longer use. Its tool-data convention checks need to match the library's current Euler convention so the project builds and tool workplane angles are still read.

In usrPRIPost there are two places that fill R1 to R4 for the tool workplane with a Select Case on Robot.ToolDataConventionType. The Euler branch matches RotaryConventionType.EULER_ZYX and then copies ToolWorkplaneObj.R1 to R3. The library's RotaryConventionType now uses different member names. Other forms are being moved over at the same time: frmTeachPendant compares against Euler and AxisAngle, and frmWorkplaneCalculation against Quaternion. That means EULER_ZYX probably no longer resolves, and this file will not compile until it changes.

The least risky fix is to point both Case labels at RotaryConventionType.Euler. The branch bodies stay as they are. The old name mentions ZYX, but I should not build an order check into this switch. The actual Euler order is probably carried separately, for example by ToolDataEulerConvention, which frmWorkplaneCalculation already reads. I still need to check the other Case branches of this Select for renamed members. A test should show that a robot whose tool convention is Euler still takes R1–R3 from ToolWorkplaneObj in both places.